With the option for verbatim strings turned on, a literal that holds an escaped backslash along with another escape such as \n becomes a verbatim string. In a verbatim string the \n would be kept as plain text, so the program's meaning changes. Such literals should stay ordinary strings.

In FinalPass, once UseVerbatimStrings is set, the code takes the text between the quotes. If that text holds an escaped backslash or an escaped quote, it rewrites the literal as @"...", so "a\\\\b\\\"c" turns into @"a\b""c". It never checks for any other escape. For "a\\b\n" the doubled backslash is enough to trigger the rewrite, and the \n then stays inside @"..." as a backslash and an n, where it used to be a newline. The cheapest guard is to take the literal, remove every \\ and \" pair, and skip it if a backslash is still left. I strip the \\ pairs first so that an escaped backslash followed by a quote is read correctly. I also adjust the doc comment on UseVerbatimStrings to say "and no other escape".

The test should turn the option on and convert a function that returns "a\\b\n". It should then assert that the output keeps that exact ordinary literal. The existing tests for literals with only backslashes or only quotes should still pass.